The shared fill helper code for solid colors is hard to read and maintain. It reaches into SolidColor through short, meaningless member names: a color-source field, a cache flag, reapply and parent-linking methods, and a collection of color modifiers whose entries expose three unnamed parts. Anyone changing fill or placeholder-color logic has to guess what each call does. The helpers should use clear names for these concepts, matching the way the Word color classes and the OpenXML color reading code refer to them. Behavior must stay exactly the same: same fills, same cached RGB, same copied modifiers.

FillHelper works with SolidColor through cryptic members. IsUnthemedDefaultSolid and IsUnthemedAlternateSolid compare color.d against ColorSource values. FlagColorChanged reads RGB so the value resolves, then sets cd_. CopySolidColor calls target.a(false), clears formatting, calls placeholderColor.b to link the placeholder to the target, renames key prefixes from the placeholder's ParentKey to the target's RootKey, and then replays each entry of source.m into target.m.a using kvp.a, kvp.b and kvp.c. The pattern-fill path does the same linking and replay into pf.ci_. None of this says what it means. Other callers, such as the gradient stop code, the Word color setters and the OpenXML readers, are moving to descriptive names, so FillHelper has to follow.

I am renaming, not restructuring. The descriptive names are ColorType for the source kind, UseCache for the cache flag, ReapplyFormatting, LinkParent, ColorAdjustments, and AddAdjustment with Action, Mode and Amount on each entry. I use the same names the other call sites use, so the concepts stay consistent across the project. I thought about folding the repeated link-rename-replay sequence into one helper, because CopySolidColor, the pattern-fill path and the gradient stop code all do it. That changes structure, though, and I want this step to be a pure rename that is easy to review.

Order matters and must stay as it is. RGB is read before UseCache is set, so the cache holds a resolved value. The target is cleared before the placeholder entries are linked in, and source adjustments are added only after the prefix rename. In the pattern-fill path I switch the iteration over source to ColorAdjustments. The write into pf.ci_.m.a, the pf.ci_ field and Store.bx still carry short names, and they need a look to see whether a matching rename is available. FillHelper also uses both Store.DirectFormatting and Store.bx, so I should confirm whether they are the same store.

Tests should pin the behavior down. The unthemed predicates should be true only for the matching ColorType with ThemeColorId.None. After CopySolidColor, the target should carry the placeholder's renamed keys plus the source's adjustments in order, with nothing stale left behind. After FlagColorChanged, the color should return the same RGB it resolved before the flag was set.